The test Browser, which replays a page's form fields on Post, sends inputs and textareas but leaves out drop-down lists. Pages with a select, such as search filters or the product form's category lookup, post back without that value, unlike a real browser does. Posts should include each enabled list's selected option, falling back to its first option.

Today the field collector gathers input elements and textarea contents, the latter HTML-decoded with leading line breaks trimmed, and nothing else. A select element never reaches the posted dictionary. The page then sees no value for the list, and any test that relies on a list keeping its choice across a postback breaks or passes by accident. The new grid, search and form tests probably post pages that hold such lists, so the helper has to act like a browser here.

I'll match each select element with a singleline regex and capture its opening tag and its inner body. I look for the option marked selected="selected" and fall back to the first option, the way a browser treats a single-select list. A disabled list sends nothing, so I check the opening tag for "disabled" and skip the list if it has it. That check is a plain substring test, which is crude but probably good enough for the markup WebForms renders. An empty list is skipped too. I take the name from the select's tag and the value from the option's value attribute, using the existing Attribute helper. The class summary needs a note about this. A test should pin down that a posted page keeps a list's selection and that a disabled list is left out.